After rows are removed from the duplicate list (for example with "remove all checked items from list"), "delete selected" can delete a different file than the one selected, and "uncheck all" can leave items still counted as checked. The selected file must be deleted and all checks cleared.

The list control keeps `selectedIndexes` and `checkedIndexes` as plain positions, and removing a row does not shift the positions of rows after it. So after earlier rows leave the list, those positions point at the wrong rows. I am fixing that in the control: each removal will decrement every stored position greater than the removed one. That change breaks this handler. When the deleted file was the only child of its group, the handler drops the group header and then the file by calling `RemoveAt(listView1.selectedIndexes[0] - 1)` twice. Once the first removal shifts the selection down, reading `selectedIndexes[0]` again gives a position one lower, and the second call would remove an unrelated row.

Both calls should use the local `index`, which probably holds the selection captured before any removal. The second call then removes the file row that has moved into `index - 1`. I am leaving the existing wrap-back to `index - 2` when that position reaches `Items.Count` unchanged. A test should select a second group's file before removing checked rows from the list, delete it, and assert that only that file is gone, its sibling still exists, and "uncheck all" leaves `checkedIndexes` empty.